Several statements in the redaction commands and the OneDrive mapper end with a doubled semicolon, leaving a stray empty statement behind. These are in the awaited stream write and read calls of the attachment redaction loop, the FindReplaceOptions setup, and the Editor case of the property mapping. They compile, but they are noise: analyzers and reviewers flag them, and they suggest something was left unfinished. Clean them up without changing any behaviour.

In the attachment redaction code, the awaited calls have an extra semicolon after them. One is actualStream.WriteAsync, which dumps the attachment's bytes into the temp stream. The other is redactedStream.ReadAsync, which pulls the redacted bytes back into updatedFile. In C# the second semicolon is just an empty statement, so it has no effect at runtime. The same pattern appears where FindReplaceOptions is constructed in another redaction command, and in the "Editor" case that sets file.ModifiedBy in the OneDrive mapper. I'm fixing those spots alongside this one so the sweep is consistent.

The fix is just deleting the redundant semicolon. The awaits, ConfigureAwait(false), the cancellation token, the Seek calls and everything else around them stay exactly as they are. I'm deliberately not touching the fact that ReadAsync's return value is ignored. That would be a separate behavioural question and doesn't belong in a cosmetic cleanup.

There's nothing new for a test to pin down, since generated code is unaffected. Existing redaction and mapper tests should simply keep passing. An analyzer rule against empty statements would probably keep these from creeping back.